FrmToolTipBlocking should build without the Solrozo.Base.Utility namespace, which is being dropped across the UI projects. Its designer code still refers to style controllers and form settings that no longer resolve, so the form fails to compile and blocks the wider cleanup.

The form derives from SolrozoForm and imports Solrozo.Base.Utility alongside Solrozo.ControlStyles. Its generated region refers to several editor and label style controllers (scEditor, scEditorBold, scEditorEvidenziato, scIntestazione, scLabelBold, scLabelEvidenziata, scLabelSecondaria), and to ShowIcon and ShowInTaskbar. Those names probably resolved through what the removed import or the base form used to provide. Once that import goes, they stop resolving. Sibling controls are getting the same treatment: each declares its own DevExpress StyleController fields.

I am declaring those controllers as private fields on the form, created inline. That way the designer code compiles unchanged and I avoid editing InitializeComponent by hand. I am also adding private bool ShowIcon and ShowInTaskbar. These hide the inherited Form properties, so I still need to check whether the designer's assignments reach the real window settings. The form should be opened once to confirm that lblMessaggio and the other controls pick up their styles. Other files that import the dropped Solrozo namespaces need the same pass, and the whole solution should build cleanly afterwards.